The tire dust and sound component works, but parts of it are hard to read and easy to break when edited. Locals in the audio setup, the pitch calculation, the surface flags and the collision handler have names that say nothing: one hides the component's own game object, six booleans are numbered variants of "enabled" that are told apart only by a comment, and a contact point is called "zero". I want these names to describe what they hold, so the dirt and rock sound and particle logic can be followed and changed safely. Behaviour must stay exactly the same.

The component builds its looping audio sources in CreateAudioSource. Each frame it sets pitch from wheel spin and chooses which dirt and rock sounds and particle emitters are on. In OnCollisionEnter it moves the emitters to the first contact point. All of that works. The problem is the local names. In CreateAudioSource the new object is held in a local called gameObject, which hides the inherited gameObject property of the MonoBehaviour. Someone reading or extending that method could easily think they are touching the tire itself. I'm renaming it audioObject, which says what it is and removes the shadowing.

In the update path, num is the spin-derived multiplier. It is clamped between 0.5 and 3 and then multiplied into each source's base pitch. I'm calling it pitchFactor. The clamp bounds, the divisor of 30 and the offset of 0.1 stay as they are.

The six flags matter most. They are named enabled and enabled2 through enabled6. Only the comment ties them to dirt skid, dirt roll, rock skid, rock roll, dust and chunks, and the plain enabled also shadows the behaviour's own enabled property. I'm naming them after what they switch: dirtSkid, dirtRoll, rockSkid, rockRoll, dust and chunks. The only real risk in this work is getting the mapping wrong, so I'm reading it from the final assignments, not from the comment. dirtSkidSource takes enabled, dirtRollSource takes enabled2, rockSkidSource takes enabled3, rockRollSource takes enabled4, dust emission takes enabled5 and chunk emission takes enabled6. That matches the order in the comment, so every rename follows it directly. Each branch keeps its meaning. On rock, spinning or skidding turns on dust and rockSkid, and otherwise rockRoll is on and dust is off. On dirt, dust is always on, and spinning or skidding turns on dirtSkid and chunks, and otherwise dirtRoll is on and chunks is off. Every flag still starts false, so an airborne or slow wheel still silences everything.

In OnCollisionEnter, zero is a misleading name for a contact point. I'm calling it contactPosition. It stays declared before the layer checks and is only assigned inside the contact-count guards, so the flow does not change.

I'm not taking this further. I could merge the identical spinning and skidding branches, or fold the two layer blocks into one helper. Both invite that, but either would change structure, and I want this step to be a pure rename that is easy to review. The existing comments already describe the flags by their meaning, so they fit the new names and need no edits. All of these are method locals, so nothing outside the file should depend on them. It is still worth a quick search to confirm that nothing serialized or referenced by name is affected.

A test should pin down that behaviour is identical. It should drive the wheel on layer 28 and on layer 27 in each of the spinning, skidding and rolling states, plus the no-contact case. In each case it should check which of the four audio sources are enabled and whether dust and chunk emission are on. It should also cover the pitch clamp at both ends, for example a slow spin giving 0.5 times the base pitch and a very fast spin giving 3 times. Last, it should check that a collision with contacts moves both emitters to the first contact point.